Reason titles in the EzReason repository are normalised differently from titles in the other repositories, so filtering and saving may not agree with them. The reason-code "like" filter also writes its value straight into the SQL text instead of binding it. Make both consistent.

Today the EzReason filter rewrites filterObj.Title with ApplyCorrectYeKe before it is bound as @Title, and AddInsertParameters applies the same call to the entity's Title. The workflow card type repository is moving to CommonExtensions.PersianCharsToUnicode for both the stored title and the filter title. If this file keeps its own conversion, EzReason titles will probably be stored and searched with different characters from the rest. So I will switch both places to PersianCharsToUnicode. The filter path and the insert path must keep using the same call, otherwise a title that was saved would not match the same text typed into the filter. The mutation of the caller's filter object stays as it is.

The ReasonCodeLike branch appends filterObj.ReasonCodeLike.Value.ToLikeParam() straight into the WHERE text. I want the value bound like the other filters. The clause becomes a contains match built in SQL: N'%' + CAST(@ReasonCodeLike AS NVARCHAR(20)) + N'%'. I keep the HasValue guard, so a null filter still adds no condition. This relies on the filter object being passed as the parameter source so that its ReasonCodeLike property binds by name, and that still needs a look. I also need to check that NVARCHAR(20) is wide enough for the type of ReasonCodeLike. Tests should pin down three things: a partial code matches rows whose ReasonCode contains it, a null ReasonCodeLike adds no condition, and a title with Arabic ye/kaf is found after an insert.